In world boss raids, objects spawned through this alternate creation path never contribute to the raid score. Bosses and monsters created there should award points just as they do when created directly. Otherwise those kills are silently missing from players' world boss scores.

Right now the else branch in GameStage goes straight to raising OnRegisterSpawnMemberEvent, and its own comment admits it has no world boss scoring branch. So any boss or monster that spawns this way never gets a score hook, and its kills are never counted. The comment says only that this path has no such hook, so the fix is to give this path the same treatment as the direct creation path. It only applies when the DungeonType is WorldBoss and the object is not a Player. Objects whose gametag contains "Boss" get SetWorldBossRaidScoreOffset, and bosses and plain Monsters both subscribe OnWorldBossRaidScoreEvent to OnWorldBossRaidAddPoint.

I'm copying the direct path's logic inline rather than pulling it into a shared helper, to keep the change small. The duplication is worth a note for later. One risk still needs a look: if an object could run through both paths, it would subscribe twice and score double. A test should spawn a boss and a monster through this path in a world boss dungeon and check that each kill adds points exactly once. It should also check that Players, and objects spawned in other dungeon types, are not hooked at all.